When field aliases are shown in the survey property grid, the current record's values come back keyed by the alias text instead of the real field name. Saving then writes to fields that don't exist or get skipped. The record should always use actual field names, whatever captions are displayed.

The getter that builds the current record loops over the rows of vGridControl1 and takes each row's Properties.Caption as the field name. The row-building code sets Caption from GetFieldDisplayName(fld, isLow), which gives the alias when aliases are shown. It then copies that caption into Properties.FieldName, so every name the grid holds can be the alias. The row's Tag probably holds the Field object. That is worth confirming where rows are created, since fld is in scope there. When Tag is a Field, I read its FieldName. Otherwise I fall back to the caption, so any rows built without a Field tag behave as they do now.

I'm not changing Properties.FieldName, because SetRowValue looks rows up by it and changing it would mean reworking that lookup too. I'll narrow the comment so it no longer claims the getter relies on the caption. A test should turn on aliases, edit a value, and check that the record's key is the real field name, including for null values.